The GvlObject test stubs no longer compile against the updated platform interfaces. ITargetSettingsProvider now also has a GetSetting overload that takes a default value, and ILanguageModelUtilities now exposes pre-compile utilities. The test doubles must implement both again so the test project builds.

TestTargetSettingsProvider implements only the single-argument GetSetting(string path), and TestLanguageModelUtilities has an empty body. The platform interfaces they explicitly implement have grown. ITargetSettingsProvider now has GetSetting(string path, object defaultValue), and ILanguageModelUtilities has a PreCompileUtils property of type IPreCompileUtilities. Until those members exist, the test assembly fails to compile. Other test projects are being adjusted for other interface changes: scanner stubs, ILMServiceProvider, and the Sorted move to IInputAssistantCategory2.

I'll follow the file's existing style. Each new member is an explicit interface implementation that throws NotSupportedException. These doubles exist only so the objects can be registered and resolved. Returning real values would suggest the tests depend on behaviour they never use, and it would hide any unexpected call. There is no new logic to test. The check that matters is that the project builds and the existing GvlObject tests still pass. Any test that does reach these members will probably fail loudly, which is what we want.